The subclass of PlanarEmbedding is named PlanarEmbedding2. That name says nothing about what the class adds: segment tracking and the record of which edges are original versus created during planarization. It should have a descriptive name, and every place that uses it should refer to it by that name.

PlanarEmbedding2 extends PlanarEmbedding with per-edge segment data and an original-edge map. Every edge present at construction counts as original, and later edges count only if MarkAsOriginal is called. It also splits faces and keeps the outer face on the larger part. The trailing "2" hides all of this and reads like an unfinished copy. I'm renaming the class to PlanarizedEmbedding. That keeps it clearly a PlanarEmbedding while saying it holds a planarized graph. I'm not merging it into the base class or adding an alias, because other code relies on the plain embedding.

This is a pure rename. The class moves to a new file, and its constructor and the static LargerFace call site change with it. Every user has to switch its field, parameter and constructor types, including EdgeFlagPropagator here, EdgeFlagCopier, EdgeCollapser, EdgeLabelCollector, the Attach implementations and OrthogonalEdgeLayouter. Behaviour should not change at all. A clean build is the real check, and running the existing layout tests should confirm the output is the same.